Several local variable names in the GUI code misdescribe what they hold. The savedata directory loop calls each entry a profile GUID directory, but it is only a profile directory. The poison-status logic reads byte 0x3B into a variable named as if it held the headstone type. These names mislead anyone reading or maintaining the code. They should say what the values actually are, with no change in behaviour.

In the savedata search, the loop over `Directory.GetDirectories(savedataBasePath)` names each entry `profileGuidDir`. Nothing in the loop relies on it being a GUID. It is only joined with a title ID and "SPRJ0005" and then checked for existence, so `profileDir` describes it honestly.

In the poison-status setup, `headstoneData[0x3B]` is stored as `headstoneTypeValue`. The comment above it says this byte gives the current poison state: 0x0A or 0x0D means on, anything else means off. The dungeon type comes separately from `AvaloniaHeadstoneReader.GetActualDungeonType`. The old name invites confusion between the two, so I'm calling it `poisonByte` and updating the `expectedToBeEnabled` comparison to match.

These are pure renames of locals. The byte offset, the 0x0A/0x0D test, the path pieces, the lack of a try/catch and the order of the `UpdatePoisonOptionsForDungeonType` call all stay exactly as they are.

The same kind of naming cleanup is going into other windows too: `file` for a storage file, `existingByHexData`, `hasBackups`, and `options` for picker options. Those are separate spots and don't affect this file.

No new test is needed beyond what already covers this. Any existing test of the poison option selection, such as Pthumeru4 with 0x0D choosing "On (20%)", should keep passing unchanged. The build just needs to compile cleanly, with no leftover references to the old names.